The loop variable in the mode 3 export loop is named `us`. This name is unclear and reads like a pronoun, which makes the code that writes each record's length prefix and body and updates the byte and record counters harder to follow. It should have a descriptive name, and behaviour must stay exactly the same.

In mode 3 the code opens the request stream and iterates over `this.MainForm.Resources.Values` as `MARCUpdate us`. For each entry whose `UpdateMessage` is not null, it writes a 4-byte big-endian length from `Functions.EncodeInt32BigEndian`, then the message bytes. It adds 4 plus the message length to both `BytesSent` and `TotalBytesSent` and increments `Exported` and `TotalExported`. The name `us` gives no hint that it is a single update, and it appears in every one of those lines except the `Exported` increments. So I'm renaming it to `update`, which matches the type and the property being read.

This is purely a rename inside the foreach scope, so nothing outside the loop has to change. I'll check that no other local called `update` exists in the enclosing method, since that would conflict. The null check, the write order, the counter arithmetic and the `using` disposal all stay the same. Existing tests of the exported stream format, a length prefix followed by the body with null-message records skipped, should still pass without modification.